This file imports several namespaces it no longer seems to use, such as the player, skill, level and user-interface ones. I want the unneeded imports gone so the file declares only the dependencies it really has. That makes it easier to read and to move code around later.

The file's header currently brings in Domain.Base, Domain.Players, Domain.Skills, UserInterface, Items.LevelObjects and Engine.Level. It also imports Common, Domain, Items, Items.Base, Engine, Game.Scenes, Utilities and Controls. As far as I can tell, the body uses nothing from the first group. I plan to delete exactly those directives and keep the rest. I don't want to rewrite references as fully qualified names, because that only moves the clutter around. The same cleanup is going into several panel and scene files, so this file should match them.

The risk is something a using provides without being named, mostly extension methods. A type name that resolves through a removed namespace is another. In those cases the compiler fails loudly. The quieter danger is an extension call quietly binding to a different overload, so I'll check any extension-heavy calls. The check that matters is a clean build with no new warnings and unchanged behaviour.